Two level behaviours have no test coverage. An enemy already within reach of the player should land its first hit after half an attack interval, then keep hitting at its normal pace without moving. A gem picked up when every inventory place is full should still be consumed, play its sparkle and disappear, not slip into the inventory. A picked-up gem should also be destroyed a few seconds later. These need pinning down before anyone changes the enemy or item code.

For the enemy, I place one 2.4 units in front of the player and step the simulation in uneven chunks. No damage by 0.3 s, 5 damage by 0.8 s, none more by 1.5 s, and 10 by 1.9 s. That pins the first hit to roughly half the attack period and the next to the following full period, without tying the test to one exact tick. I also check that the enemy's z stays at 2.4 to three decimals, so an enemy in reach holds its place and does not drift into the player. The Enemy helper's second argument probably marks it as active or aggressive, and I should confirm what it does. Health should be read only at the chosen times, never every frame.

For the gem, I fill every slot of inventory.gemsOwned with the first master-list gem. Then I trigger OnTriggerEnter on a topaz gem with the player's collider. Topaz must not appear in any slot, the collectedItem sparkle must emit its burst of 10 particles, and after 5.1 s the gem object must be null. That shows the gem is consumed and lost, not left lying in the level. The existing pickup test gets the same check for destruction after 5.1 s, so both paths, room free and inventory full, end the same way. The item code may need a fix if either check fails.